The MLLP framing bytes for HL7 (start 0x0B, end 0x1C 0x0D) are written as bare numbers in several places. This file has them in the SetHL7PacketFlag call and in the completeness check in _serverSocket_OnSoceketConnect, and the socket classes have their own copies. Nothing ties these copies together, so they can drift apart silently. The framing should be defined once and referenced everywhere, with no change in behaviour.

Right now this file tells the server socket its frame markers with SetHL7PacketFlag(11, new byte[] { 28, 13 }). Later it checks a received buffer with the hex literals 0x0b, 0x1c and 0x0d. The comment at the SetHL7PacketFlag call says the two places must match, but the compiler does not enforce that. The decimal and hex spellings also hide that they are the same bytes. The two socket classes in SolroRio.Net default their headFlag and tailFlag fields to the same literals again. I want the bytes to come from shared named values in SolroRio.Const: Hl7ConstData.VT, FS and CR, named after the ASCII control characters. Then the registration, the default fields and the buffer check all read the same source.

I am not folding the check into a reuse of the socket's headFlag/tailFlag fields, even though the code suggests it. In one class those fields are private, and in the other they are per-instance and can be changed. Tying the parser to them would change what it accepts. Here, headFlag is an int and tailFlag a byte[], so VT must convert to int and FS and CR must fit in a byte array initializer. The constants probably need to be declared as byte, and I still need to check that. Values stay 11, 28 and 13, so a test should confirm that the registered flags and the default fields equal those bytes. It should also confirm that a buffer starting with 0x0B and ending with 0x1C 0x0D still parses and its payload still starts at index 1. Any other buffer must still be dropped.